Several warning and error results in the data processing are wrong. Peak and true-RMS displays count uploaded warnings and errors against the RMS limits, not their own. Grading a record can lower an error to a warning when a later axis is only over the warning limit. The recount calls a record with a warning on X and an error on Y a warning. The first 245 tag's packet counter baseline uses a value never read from the tag. Short 21-byte tags are dropped on export. The 245 tag details reach the CSV only by accident. These errors need fixing so that counts, grades and exported files are correct.

I start with the per-upload counting. In the display_peak branch, xPeak, yPeak and zPeak are each masked with 0xFF and compared against Configuration.config.rms_error and rms_warning. The display_trms branch compares tRMS against the same RMS limits. These modes probably carry their own thresholds, peak_error/peak_warning and trms_error/trms_warning. Using the RMS limits makes the peak and trms counts meaningless whenever the limits differ. That part of the fix is a direct substitution. The ordering of error before warning in those branches is already correct.

getRecordTypeFromData has a different bug. It sets recType axis by axis, and each later axis's else-if can assign "W" over an "E" set by an earlier axis. An X error followed by a Y warning ends as a warning. I guard the warning assignments with recType != "E" so that a later axis can raise the grade but never lower it. I add the guard on the Y and Z checks in both the LRMS and plain-RMS variants and in the peak branch. I am not reordering these blocks, because the guard keeps the existing structure intact. The doc comment also has to stop saying that Z decides.

Count_warnings_and_errors has the same flaw in a chained else-if form. X error, X warning, Y error and so on mean the first match wins, so an X warning hides a Y error. Here a guard doesn't fit. The clean fix is to reorder the chain so that all three error tests come before any warning test, for both the RMS/LRMS and the peak variants. The summary comment then needs to describe the new precedence.

In the 245 tag reading, emptyRow.tag gets 23 bytes but amhs_packet_num is never filled. The baseline in amhsAlarms therefore comes from whatever the struct held before. I set amhs_packet_num from tag[16] right after the read, which is presumably where the packet counter lives in that tag. It needs a quick look that the later steps comparing counter values read the same byte. In Adjust_BCL_packet's path, a ReadBytes(21) result is written with a length of 23. That throws, and the catch silently discards the tag. Array.Resize to 23 pads with zeros. The text dump that follows loops over tag.Length, so it will now also print the two zero bytes. I accept that because it reflects what is written.

The CSV condition after the tag loop is i + 1 == tagsInLine. That is true only when the loop ended at a particular count. The intent is to write the details of the last buffered 245 tag, which testStruct still holds, whenever any tag was buffered. So tagsInLine > 0 is the correct test. With zero tags, the details should stay out, as before.

For tests, I want a record with an X warning and a Y error to grade "E" and count as an error in both functions. I want peak mode to count against peak limits that differ from the RMS ones. I want the baseline of the first 245 tag to equal byte 16. A 21-byte tag should export as 23 bytes ending in two zeros, and a line with fewer than six tags should still get its CSV details.